The price lookup breaks when the geo-IP response lacks continent or country data. It can also replace the fallback MacMechanic record with nothing when no row matches the country code. Real errors are silently swallowed. Lookups should degrade to the default, and genuine failures should surface to callers.

Right now, after parsing the geo-IP JSON, the code reads dynamicObj.continent.names.en and dynamicObj.country.iso_code / names.en directly. When either object is missing from the response, the dynamic member access on a null value throws. Even if it gets past that, strCode.ToLower() has no null guard. The FirstOrDefault lookup on MacMechanics assigns its result straight into oMacMechanic. So an unmatched code probably wipes out whatever default was set earlier. On top of that, the catch block is empty, so all of these failures disappear and the caller gets an incomplete result with no sign of why.

I'll use null-conditional access on continent and country and on the ToLower call. A partial response then just leaves those fields empty, and the existing IsNullOrEmpty check skips the lookup. I'll add ?? oMacMechanic so a miss keeps the prior record instead of nulling it. The catch will rethrow rather than swallow, so the finally block still runs but unexpected errors reach the caller. I could instead log and return the default, but that would keep hiding real faults.

The other product services have the same pattern and need the same treatment. Tests should cover three cases. A response without a country returns no exception and empty fields. An unknown code keeps the default record. A database failure propagates.